When the server answers a download with an error reply, such as a root whose rc is not "0" or that carries an err attribute, DownloadDataToTBL should not treat it as data. It should show the server's error text to the user and return -1, the same way the licence error does.

Right now DownloadDataToTBL reads the root's rc attribute and stops only when it is "-999", showing the licence message and returning -1. Any other rc, and any err attribute, goes unchecked, so the method keeps reading the reply as if it were a page of data. A reply like `<root rc="-1">Serviço indisponível</root>` should fail instead of being processed as data.

I'll leave the -999 branch first so the licence message stays as it is. Right after it, I'll read err and treat the reply as an error when rc is non-empty and not "0", or when err is non-empty. An empty or missing rc with no err still passes as before. The message will be "Erro devolvido pelo servidor. " followed by err and then the element text from ReadString, and the method returns -1. The doc comment needs to list this case too. A test should feed an rc="-1" root with body text and check that exactly that one message is shown and that the return value is -1.